Code that works with inspection observations through the generated interfaces cannot read or set the observation's key. It also cannot read or set the parent inspection key, observation definition or severity on the collection. Callers have to cast to the concrete base classes. Those members should be reachable through the interfaces.

Right now IPEQServiceInspectionObservationBase and IPEQServiceInspectionObservationCollectionBase extend IComponent and IComponentCollection but declare no members of their own. Anything that holds only the interface cannot get at the identifying values. The sample-unit interfaces are getting the same treatment, gaining InspectionSampleUnitKey and a collection-level InspectionKey. To match, I am adding an int ObservationKey with get and set to the item interface. The collection interface gets InspectionKey, ObservationDefinition and ObservationSeverity, all int with get and set.

The concrete base classes have to implement these with exactly these names and types. I still need to check that each property exists there as a public int with a setter, or the build breaks. Any other implementers of these interfaces need a look too. A test should cast a concrete observation and its collection to the interfaces, set each property, and confirm the same value reads back through both the interface and the class.